Writing trace log rows into the database is unreliable in two ways. First, the serialized trace context bytes can carry trailing garbage past the real data. Second, when a trace has no notice, no error message or source, no logs GUID, or an empty eLCP XML, the insert does not get a proper SQL NULL for those columns. Optional trace fields should be stored as NULL, and the context bytes should be exactly what was written.

Right now the method that serializes the new context writes it through a BinaryWriter into a MemoryStream and returns ms.GetBuffer(). GetBuffer hands back the stream's whole internal array. That array is usually larger than the written length, so the caller gets zero-padded bytes beyond the real data. Switching to ToArray returns exactly the bytes written. That matters more now, because the context is held to a MaxByteSize of 128 and is read back field by field.

In the loop that inserts log rows, several parameter values are assigned straight from nullable fields: Notice, Err_m, Err_s and LogsGuid. Parameter 11 even uses a literal null when eLCPRoot_xml is null or empty. A SqlParameter whose Value is C# null is treated as "not supplied", not as SQL NULL, so ExecuteNonQuery probably fails or falls back to a default depending on the statement. I'll coalesce each through (object)x ?? DBNull.Value. For parameter 11 I'll cast the DBNull branch to object so the conditional type-checks, keeping the same empty-or-null test. Location already maps null to "unknown", and the rid/buffer parameter is already handled, so I'll leave those as they are.

A test should check that the byte array from the context writer has the same length as what was written, with no padding. It should also insert a trace with a null notice, null Err_m/Err_s, null LogsGuid and an empty XML, then confirm the row stores NULLs. Whether the other SqlCommand call sites in the project share this pattern still needs a look.